The stop list screen on iOS is unfinished. Its setup already hands the application data to the table source, but that source cannot take the data yet, and it is never attached to the table. As a result the stops do not show, priority stops are not coloured, and Back does not leave the list. The sort buttons are not connected from the storyboard, and picking a stop does not open its detail. Drivers need a working list of the day's stops in dispatch order or a sort order they choose. Choosing a stop should load it without freezing the screen and then open that stop's detail.

The list's setup already calls `tsc.setAppData(DataState.application.appData)` on the nested row source, but that source has no such method. It also has no way to learn which list and table it serves. The table's `Source` is never set and `initUI(navBar)` is never called, so nothing draws and the nav bar is not wired. The source already declares `priorityColor` and `appData`. I give it `setAppData`, which stores the data and sets `priorityColor` to the device colour for `ApplicationData.COLOR_RED`. I also give it `setListener`, which records the `IListListener` and the associated `UITableView`. Then setup can call `tsc.setListener(this, tableView)`, assign `tableView.Source = tsc` and run `initUI(navBar)`.

The rows come from the handler, so I override `getListItems` to return `dataHandler.getListItems()`. Sorting belongs to the handler too. `setSortComparer` stores the comparer on `dataHandler.comparer` and calls `showUI(true)`, so the list redraws in the new order. `setDefaultSortComparer` passes null to mean dispatch order, or the order given. The existing `setSortOrder(Object, EventArgs)` is never reached from the storyboard buttons, so I export it with `[Action("setSortOrder:")]`. I keep one entry point for the sort buttons instead of adding one per button. A small `scrollListStartTop` sets the content offset to empty, so a re-sorted list can start from the top.

Opening a stop needs the full stop loaded before the detail screen appears. That work should not run on the UI thread. `CallStatePullDataThread.Start` takes an array of query steps and raises `AsyncQueryCount` on `DataState.dataHandler.stopListHandler`. It then runs the steps on a plain `System.Threading.Thread`. For the `Constants.BO_QUERY_FULL` step it calls `DataState.dataHandler.loadStop()` and sets `DataState.iCurrentStateTransition` to `StateMachine.LIST_STOP_DETAIL_STATE`. At the end it lowers the count and passes the steps to `handlePullDataResult`. The stop detail side supports this: its `loadStop` builds the `StopInfoList` from the current stop. When entered through `LIST_STOP_DETAIL_STATE`, its Back leads to the stop list. `transitionToState` and `doTransition`, which calls `app.transitionState(this, transitionToState)`, let the result handler move on once loading is done. `tableDSCore` and `progressHUD` hold the core source and the busy indicator while that happens.

Edge cases matter here. `handlePullDataResult` is called from the worker thread, so I need to check that it dispatches its UI work to the main thread. Otherwise the transition and HUD calls may not land on the UI thread. A step list without `BO_QUERY_FULL` leaves the transition state unchanged, so the result handler must cope with that. Setting a null comparer has to mean the handler's natural order; I should confirm the handler treats null that way.

Tests should check the following. The table's source is the list's own source after setup, and a priority row is drawn in the red colour. Calling the sort action re-orders and redraws the rows, and the default sort restores dispatch order. Running a full query step leaves `AsyncQueryCount` back where it started and the current stop loaded. It should also leave the transition set to `LIST_STOP_DETAIL_STATE`, so Back from the detail returns to this list.